Several windows in the app create dialogs and helper forms but never release them. A file-open dialog or a child form lingers after every use, and handles and memory build up over a long session. Each one should be released once its result has been read, including on early-exit error paths.

In this file, three handlers create loadFileDialog to pick an audio path, for the text, HTML and image items. Each reads FileName into audioPath and the matching text box, then drops the dialog without disposing it. A separate path copies frm.error, calls HandleError(true, false) and returns, which also leaves frm undisposed. Each use therefore leaks a native window handle until the finalizer runs. I call Dispose on each dialog right after its result branch, whichever way the user closed it. For frm I dispose before the early return, after copying its error out, because the error object is still needed.

A using block would be neater. I match the explicit Dispose style the other files use, and keep each call inside the existing try. If ShowDialog throws, the catch still leaks the dialog; a finally block would cover that case, and I should weigh adding one. A test should open and cancel each picker several times and check that the handle count stays flat.